Several UnitCategory members carry placeholder or misleading names: NoCategory, numbered names like UnitCategory_14, and names such as Battery or mode that do not match the category they actually denote. Related BikeType and UnitStatus members have the same problem. Readers misread conditions as a result. The wanted outcome is that every category check in this chart-image code reads with the real name, and that its behaviour stays the same.

In this file the chart background logic checks `u.UnitSpec.Category == UnitCategory.NoCategory` in three places. Two are in the compound condition that sets IsBgCharging to false. The third is in the NotDetect branch that marks the entry as Connecting and blanks its GroupName. The enum member is being renamed across the project to names that say what each category is, and the member for "no category" becomes `UnitCategory.Unknown`. So this file simply has to follow the rename. I keep the boolean structure and the indexer accesses exactly as they are. The comment's warning that the indexer throws when the key is missing still applies, because the condition that guards it keeps its current meaning.

The risk lies in the mapping. Some old names pointed at a different category from what they said, for example Battery really meaning DU in one place and BT in another. Each occurrence therefore has to be mapped to the member with the same underlying value, not to the name that merely sounds alike. The files that change alongside this one follow the same rule. A test should assert that an unconnected, uncategorised unit still gets IsBgCharging = false. It should also check that a NotDetect unit of that category still ends up Connecting with an empty GroupName.